When the terminal says more report messages follow during an end-of-day closure or running-totals exchange, but a message then cannot be received or parsed, the exchange does not end with that failure. It also leaves the connection open when the terminal refuses the request. Both exchanges should return the errors of the failed message, and should close the connection on every return once it is open.

In both methods the connection is opened and the request is sent. When the acknowledgement is an error or negative, the method returns the errors or a failure and leaves the connection open. The loop then reads a message into `result`, sends an ack and repeats while the response's `HasNext` is set. An error in `result` is never checked. The response object is probably only updated on success, so a stale `HasNext` keeps the loop reading. When the terminal announces another message and sends none, each read times out and the loop goes on, likely without end. The fix is to check `result.IsError` right after `SendAck()` and return its errors. Putting the check before the ack would skip a step the terminal may expect. I keep the ack first, as before. On the refused-ack path I close before returning.

I close explicitly at each early return rather than wrapping everything in try/finally. That keeps the existing flow and the normal-path close as they are. I also update the class comment so it says closing happens on every return once the connection is open. A test should script a terminal that acks the request, sends one message with more-follow set, then goes quiet. With a short `ReadTimeout`, both the closure and totals calls must return an error within the test timeout.